The pen support has no test coverage. Only the paintbrush window reaches the pen manager, and no view opens that window, so nothing exercises it. A broken calibration or pressure curve would go unnoticed until someone used a real pen. I want a test that checks three things: the pen starts uncalibrated with its default range, a calibration saved to the settings survives a reset, and microphone levels map to pressure that rises sensibly across the calibrated range.

PenManager holds a Pen whose calibration range can be set, saved through the settings and loaded back. An IsCalibrated flag tells whether a saved calibration exists. The Android handler's Linearize turns a raw microphone level into pressure using a minimum and a maximum. No UI path in the tests gets here, so I call these members directly on the game thread through _game.OnGame, the same way the other tests in this class reach game state.

The test needs isolation because calibration lives in the settings and IsUsingPen is global. I record the current IsUsingPen, turn it on, and call ResetCalibration then LoadCalibration. After that the pen should report uncalibrated with defaults of 41 and 23974. Next I set a distinct range of 300 and 20000 and save it. Then I overwrite the pen with junk values and load again. If the saved values come back and IsCalibrated is true, the load really reads the settings and does not just leave the pen's fields untouched. The finally block resets the calibration, restores IsUsingPen and goes home, so later tests start clean.

For pressure I want to pin the endpoints and the shape, not an exact curve. The calibrated minimum should give 0 and the maximum should give 1, both to three decimals. Levels of 2000 and 12000 should fall strictly between those ends, with the softer one lower. The curve may be nonlinear, so I check only that the values are strictly ordered and stay clear of the ends.